On the relation admin page, saving the profile form throws an exception when the postal code field is left empty. The postal code is optional and should not block saving, whether the user is updating an existing record or creating a new one. An empty field should store 0 instead of crashing the page.

Both save paths in madmin_carcs_admin_relation set LoginZalvetro.PostNum with int.Parse(txtPostNum.Text). The first is the update path, which then calls ZalvetroUserInfoManager.UpdateZalvetroUserInfo. The second is the path that fills in defaults like Logo = "noimg.jpg" and Click = 0. When txtPostNum is blank, int.Parse throws a FormatException, so the record is never written. The other text fields are only trimmed strings, which is why the postal code is the only one that fails on empty input.

I want to check the trimmed text against the empty string and use 0 when it is empty, and parse only when something is there. That keeps the change small and mirrors how Click gets a 0 default. int.TryParse would also swallow bad input such as letters, but that would quietly change how invalid data is handled, so I leave it out. Whitespace-only input counts as empty. A non-numeric entry still throws, but a number with spaces around it does not, because int.Parse accepts leading and trailing whitespace in the untrimmed text. A test should save with an empty postal code on both paths, expect PostNum to be 0, and confirm a valid number still parses.